The grid format callback in the NL transaction view does not compile against the shared VarCom10 grid. It uses format names the enum lacks, and it imports namespaces that are no longer available. Dates, totals and flag columns should format as before once the view builds again.

GridGetFormat currently sets Format to VFormatType.None by default. It uses Date for the document and transaction date columns, Fixed for COL_TOTAL, and Boolean for the status, journalized and cancelled columns. The VFormatType enum in VarCom10 now spells its members in upper case: NONE, STRING, NUMBER, DATE, BOOLEAN and others. It has no Fixed member at all, so these references break. The file also imports ForwardSoftware.Windows.Forms.SharedImageLists and VFrameworkStringLists, and other views are dropping those same usings. Here they probably contribute nothing either.

I map each old name onto its enum member, with NONE, DATE and BOOLEAN replacing their mixed-case forms. For the total I choose NUMBER over MONEY or INTEGER because the other views use NUMBER for amounts with explicit decimal places. The decimal-place logic stays as it is: it runs only for valid rows and clamps negative results to 0. I still need to check that nothing else in the file depends on the dropped usings. A test should confirm the date, total and boolean columns get those formats and that invalid rows keep the decimal places untouched.